When a player enters the normal map after logging in, the daily login bonus they received is never shown to them. The news and banner information that the map displays is also never fetched during the map's connection sequence, so banners have nothing to show. What's wanted is for the map to fetch news along with its other startup data, and, once the map is ready to use, to show each of that day's login bonuses one after another. Bonuses should appear only once per login, not every time the player returns to the map.

Right now OnNeedConnecting walks through a fixed set of requests in order: events, presents, friends, scene info, missions, shop, stage list, garden, items and tutorial. After each one it checks m_IsCanceled. News is not in that chain, so the map's banners have no source. I'll put a FetchNews request right after the shop fetch, with the same cancel check after it, and update the summary comment so the list matches. Placing it there keeps the order of the existing calls unchanged and only adds one step.

For login bonuses, the title scene now calls FetchLoginBonusAndRewards during login, and its comment says the bonuses are meant to be shown on the normal map. That data is probably stored under ApiDataType.login_bonus in GamePlayData as a list of LoginBonusInfo, but I still need to confirm how the connection layer stores it. On the map side I'll add a coroutine that runs after the header fade-in and after m_IsFreeToControl is set, and before CheckInitViewMode and the tutorial check. Because the tutorial only starts when no popup window exists, the bonus windows need to be fully finished before that check runs.

The coroutine reads the list and immediately sets the stored value to null, so that a later visit to the map finds nothing to show. Clearing before the null check means a missing list exits early with no side effects. It also means that even if the player leaves the map partway through, the bonuses won't show again, which matches the "once per login" requirement. For each bonus it opens a LoginBonus popup and waits, via WaitCallback, for the window's SetData close callback before opening the next one. Opening them one at a time avoids stacking windows. Pooled windows are now kept inactive until opened, which should keep an unopened LoginBonus window from showing early.

A test should check three things. First, FetchNews runs between the shop fetch and the stage-list fetch, and nothing after it runs once the map is canceled. Second, N bonuses produce N windows in sequence, each appearing only after the previous one closes. Third, returning to the map a second time shows none, and an empty or null list skips straight to the view-mode and tutorial checks.